In the Ludo game, the computer's turn sometimes goes wrong. When the computer has no valid move, its roll is left active and carries over to the next player. A human turn skipped for having no valid move does the same. The computer can also pick a counter that has already finished and stop there. Each roll should be cleared when the turn ends, and the computer should only ever choose among counters still in play.

In the AI coroutine, after rolling and waiting, Die.active is set to false only inside the ValidMove(Turn) branch, just before the Move coroutine starts. When the computer has no valid move, the flag stays true while Reset and the turn change go ahead, so the stale roll is waiting for the next player. The human skip path in Update has the same gap: it checks Die.active, calls Reset and NextTurn, and never clears the flag. I'll clear Die.active right after Select(AISelect()) whether or not the move is valid. Doing it before Move starts also keeps the human move block in Update from acting on the same roll. In the skip path I'll clear it before Reset.

AISelect gathers every counter whose id / 4 matches Turn, including ones with finmove set, and seeds the "closest" search with Parent.CounterClasses[4 * Turn], which may itself be finished. I'll leave finished counters out of choices and seed from choices[0] instead. One edge case still needs a look: choices[0] fails if every counter has finished, so I need to check whether the game can still reach an AI turn then. Tests should cover an AI turn with no valid move, to confirm the next player does not inherit the roll, and an AI player with finished counters, to confirm it never selects one.